The card-handling manager passes its list of custom operations to the access-control and failed-bus-operation helpers in a way that no longer matches how those helpers take the list. The calls should pass the shared list so every card's operations are collected and then inserted. Without this, the project does not build, and operations from earlier cards in a loop could be lost.

In three places the manager passes customOperationsToInsert with out: once in bigQuery.AccessControl_AddAccess for reactivation inside the nested loops over list[el] and cardsList[c], and twice in a helper that takes the environment ID, card number, a FailedBusOperation_Priority and a card code. After those loops the code walks customOperationsToInsert by Count and inserts each entry. The helpers probably now declare this parameter as ref, so the out arguments no longer compile. The meaning matters too: with out, each call inside a card loop would hand back a new list and drop what earlier cards added. With ref, each call adds to the same caller-owned list, which is what the later insert loop expects.

I am changing only the call sites, not the helpers, since the helpers already decide the contract. Using ref means the list must be definitely assigned before the first call. The following Count loop suggests it is created up front in each method, but I still need to check that for all three paths. I also need to check that the helpers append to the list and never replace it. A test should run several cards through each path and check that the inserted operations cover every card, not only the last one.